The handler that changes a player's team, and the team of the group's other players, keeps the result of each SetCommand call in a local named `luu`. It saves the current hit-lose value in a local named `hitloos`. Neither name says what the variable holds, and `hitloos` reads like a typo of the HitLose property it copies. Anyone reading or debugging the retry loops has to work out what they mean. Please give both locals clear, accurate names. The behaviour of the team-change logic and its error messages must stay exactly as it is.

The method hides the context menu and pumps events. It then tries up to `count_try` (5) times to write the new team to the current player's device. When `typereading` is 0 it goes through `MyTranslator`, and otherwise through `MyTranslators[CurrPlayer.Device.labtrans]`. Each attempt stores the SetCommand return in `luu`. A negative value skips straight to the next attempt. A non-negative value is then checked by comparing `Id_Team` and `HitLose` on the device with the requested team and the saved hit-lose value. If the values don't match, `luu` is forced to -1 and the thread sleeps 100 ms. After the loop a negative `luu` brings up the error MessageBox. Further down, the same pattern runs for each other player in the group, and a negative `luu` there sets `flge` to -1.

Nothing here is broken. The problem is readability. `luu` tells the reader nothing, even though it carries the outcome flag across two loops and two later checks. `hitloos` is a misspelled copy of `CurrPlayer.Device.HitLose`, taken before any write so the verification can compare against the value the player had. I'll rename them to `setres`, for the set-command result, and `hitlose`, which matches the property it mirrors.

I could also pull the four nearly identical retry loops into one helper that takes the translator and the device, since the duplication is obvious. I'm not doing that here. A helper would change control flow subtly. The group loops, for example, verify against `_Player.Device.HitLose` read at call time, not a saved copy. Mixing a structural refactor into a rename also makes review harder. Keeping this to renames means the compiler checks the whole thing: a missed occurrence becomes an undefined-identifier error rather than silent misbehaviour.

Scope matters. Both variables are locals in one method, so every reference is in this block. That includes the declarations, all four SetCommand calls and their `< 0` checks, the two HitLose comparisons, the four `= -1` assignments, and the two post-loop checks. `hitlose` must not collide with another local or field. C# is case-sensitive, so it is distinct from the `HitLose` property. I should still confirm that no other local in the method, and no field on the form, is already named `hitlose` or `setres`, so I don't shadow anything.

One subtlety is easy to lose in a rename. The group loop reuses the same result variable after the current-player loop has already set it. Both share one variable and each assignment overwrites it, so behaviour stays identical as long as every occurrence is renamed consistently. Another edge: if all five attempts return negative, the variable holds the last negative value and the error path fires. The rename doesn't affect that.

For testing, the behaviour to pin down is the existing contract. With a translator stub that returns a negative value every time, the error MessageBox path should be taken. With a stub that succeeds but leaves the device team unchanged, the loop should exhaust and report failure. With a stub that succeeds and updates `Id_Team` while keeping `HitLose`, the loop should exit early with no error. For the group, one failing device should set `flge` to -1. These should pass the same way before and after the rename.